ExecuteParallel fails badly in two ways. When given more than 64 actions it throws, because the wait it uses accepts at most 64 handles. When an action throws, its completion signal is never set, so the caller blocks forever. It should wait on any number of actions. Any failure should reach the caller once every action has finished.

Right now ExecuteParallel queues each action on the thread pool with its own ManualResetEvent. It then calls WaitHandle.WaitAll on the whole array. The doc comment admits both problems. WaitAll accepts at most 64 handles, so a bigger batch fails. Also, the callback calls the action and then sets the event. If the action throws, the Set call is never reached and the main thread waits forever. On top of that, an unhandled exception on a pool thread probably takes down the process. I'll wrap the invoke in try/catch/finally so the event is always set in the finally block. The first exception gets recorded with Interlocked.CompareExchange, so concurrent failures don't race; later ones are dropped.

To remove the 64 limit, I'll call WaitOne on each event in turn instead of WaitAll. Waiting one by one is fine because every event must be signalled before we continue anyway. Once all the waits return, if an error was captured, I'll throw an InvalidOperationException with the original as its inner exception. That keeps the original stack trace. Callers that catch specific exception types may need a look. Tests should cover more than 64 actions completing, and a throwing action producing the wrapped exception only after the other actions have run.